In the supplier form, a record whose stored state is 0 shows entry 59 in the state list instead of the first entry. Also, names or addresses containing an apostrophe get saved with doubled apostrophes. Both should load and save exactly as entered.

When a supplier loads, `list(4) = 0` is special-cased to set `cbxState.SelectedIndex` to 59 rather than 0. Every other value maps straight to its index, so 0 should just select the first entry. Keeping the branch but setting 0 lets me leave the `Else` path, with its extra index lookup, untouched. I'll also drop the comment that describes the old mapping. A test should load a record with state 0 and check that the first entry is selected, and load a nonzero state and check that its index is unchanged.

On save, `varabiles(3)` through `varabiles(7)` each replace `'` with `''` before going to `DataAccess`. The data layer probably handles quoting itself now, so the doubling ends up in stored values; I still need to check `DataAccess` to confirm. I'm removing all five replacements, not just some, so every field behaves the same. A test should save text containing an apostrophe and read back a single one.